Under Mono the dialog tests set grid cells, tab indices and numeric values directly. Because of that they never exercise the paths a real user takes. Several Mono-only defects stay hidden as a result. A choice made in a combo box cell does not unlock or commit the way it does on Windows. Clicking a locked tab still shows the clicked page. The hotkey reader misreads X11 keycodes. A number typed into a NumericUpDown can be lost. I want the tests to drive the dialogs the way a user does, through editing controls, posted mouse messages and posted key messages, so these behaviours are pinned down on Mono.

The tests today assign values straight to cells, for example Zeile(grid, "NUMMER").Cells[3].Value = Eintrag(arten, "fester Wert"), followed by a direct write to Cells[4]. That bypasses the combo box editing control completely. On Windows a selection in that control raises CurrentCellDirtyStateChanged, and the dialogs probably react to that event by committing the value and unlocking the value cell. Mono's DataGridView never raises it, so a real user on Mono would pick "fester Wert" and find nothing happening. The tests don't notice, because they write the value cell themselves.

I'll add a helper, Zuweisen, that works the way a user does. It makes the cell current, begins editing, and sets SelectedIndex on the ComboBox that serves as the editing control. When a value is given it then moves to the cell to the right, begins editing, types the text and ends the edit. With the field, the column and the kind as parameters, one helper covers the import, autoindex, barcode and quickfinder grids. I'm asserting IsInEditMode || BeginEdit so that a grid in EditOnEnter mode, which is already editing, doesn't fail. The client side needs a matching hook, a Mono-only hookup on EditingControlShowing. It raises OnCurrentCellDirtyStateChanged from the combo's SelectedIndexChanged. The handler is removed before it is added, so a reused editing control doesn't collect duplicate subscriptions. I'm wiring it into the AutoIndex grids. The other dialogs that use these grids still need a look to see whether they also need it. In the barcode test I'm adding a fixed value on BETRAG, "12,50", so the typed path gets checked in the saved zuweisungen string as well.

For the tab guard, the test currently sets SelectedIndex = 2 and checks that it snaps back to 0. That tells me nothing about what the user actually sees. Instead I'll post WM_LBUTTONDOWN and WM_LBUTTONUP at the centre of GetTabRect(2), then assert that page 0 is visible and page 2 is not. On Mono, resetting SelectedIndex inside Selecting is not enough, because the TabControl still shows the clicked page. So the handler also sets e.Cancel when running under Mono. I'm leaving Windows on the existing reset-only behaviour.

The hotkey test already posts a WM_KEYDOWN through reflection into XplatUI.PostMessage, but it passes a zero lParam. I'll move that reflection into a shared Nachricht helper that DoEvents afterwards. I'll also add Tippen, which types text as WM_CHAR messages. Mono puts the X keycode into bits 16–23 of lParam, and the X keycode is the scan code plus 8. So the test posts keycode 24 for Q, and the reader subtracts 8 under Mono, clamping at 0 so that the existing fallback to GetScancode still applies. The expected label "Taste: 'Q' (16)" pins that down.

The settings dialog has a related problem. Mono's NumericUpDown misses text typed over a number it has already validated, so Value returns the older number. The test types "8", moves focus away, then types "7" and moves focus away again, and expects "7" to be what gets saved. On the client side, I'll set the non-public UserEdit property before reading Value for both numeric boxes, which forces the shown text to be validated first.

Throughout, the tests should fix the user-visible results: the saved zuweisungen, including the fixed values, the tab page that stays visible, the hotkey label, and the stored thread count. Those are the things that would regress if any of the Mono workarounds broke.